The hook helper is referred to as `WindowsHook.WindowsHook` at every export call site because its namespace and class share a name. That is awkward and breaks once the helper's namespace changes. The export code should use the plain `WindowsHook` name and keep working.

Each of the three export paths opens a `using` block over a new hook for the duration of the export call. It then attaches a `WindowCreated` handler that records only the first window, taken to be the progress window, and disposing the hook stops the handlers. Today the type is spelled `WindowsHook.WindowsHook`, which only resolves while there is a namespace named `WindowsHook` holding a class of the same name. That pattern is known to force full qualification, and it ties these call sites to that layout.

The namespaces across the project are being reorganised; other files are gaining `using UHWID;` and a `Crypto` alias. So I want the hook reachable by its simple name, which means it must resolve through an import this file already has, probably `DravoVo.Utils`. That still needs a check. Only the type name changes, and the handler logic and the dispose behaviour stay as they are. The test that matters is that the project compiles and the progress window is still captured during an export.